The test helpers are spread out. This test file declares its own static class for comparing vectors to within a thousandth. Other test files (enemy, level) call that class, and some files import helpers from a separate `Rig` class. The shared scene builder is the natural home for these assertions and input helpers. Gather them there so every test suite uses one set of utilities: the near-equality check for vectors, plus the marks, field wiring and mouse press/release helpers the climb, swing and character tests rely on. Test behaviour must stay exactly the same.

At the top of this test file there is a small static class, `Vec3Assert`. Its single method, `Near`, asserts that the magnitude of `want - got` is under 1e-3 and reports both vectors if not. Its comment says it exists for a range of tests, J21..J40. Tests in this file use it, and so do enemy and level tests in other files. Because it sits in an ordinary test file, any suite that needs it depends on this file by accident. Meanwhile `Scene` already builds objects, steps frames and sends input for every suite, and other suites pull helpers from a separate `Rig` class.

I'll put the check into `Scene` as `Near`, keeping the same signature, tolerance and message. Then I'll delete `Vec3Assert` here and switch each call in this file to `Scene.Near`: the two side-launch velocity checks, the axis-driven position, the rotated-forward position, the shooter position and the kinematic shot velocity. The alternative is to leave `Vec3Assert` in place as a thin forwarder to `Scene`. That would keep two names for one check, so I'd rather remove it outright. While I'm in `Scene`, the other `Rig` helpers move too: `At` for marks, `Set` for setting a field by name through reflection, `Press`/`Release` for a held mouse button, and `On<T>` for checking whether a behaviour is enabled. `Click` can then be rewritten as `Press` followed by releasing Mouse0, which keeps its previous steps: point at the target, press, step once, release.

Other files need updating as well. Enemy and level tests must call `Scene.Near`. Swing, climb and character tests import `using static Rig` and have to switch to `using static Scene`. It's probably worth searching the whole project for any remaining `Vec3Assert` or `Rig` references, because a single stale one breaks the build. `Scene` already has `using Xunit`, so `Assert` resolves there. Its header comment should also list the new helpers.

Nothing new needs testing, since this is only a relocation. The existing assertions pin the behaviour: the 1e-3 tolerance, the exact expected vectors, and `Click` still leaving Mouse0 up afterwards. If the whole suite compiles and passes as before, the move has changed nothing.